The status checks in the motivo de ajuste controller compare each record's Estatus against EnumEstatus.Registro as a whole, not against its active value. Now that the status enumeration names the active state explicitly, these checks need to target that active state. Otherwise the duplicate-description checks and the BACTIVO flag in the exported XML may not reflect whether a record is really active. The other catalogue controllers (presentación, tipo de producto, almacén, principio activo) have the same checks and need the same fix, so all catalogues treat "active" the same way.

In CtrlMotivoAjuste, three places decide whether a record is active by testing Estatus = EnumEstatus.Registro. The first is DatoDuplicado, which counts active entries whose description matches, ignoring case, and returns True when there is more than one. The second is the list validation, which groups active entries by upper-cased description and throws "Existen registros con datos repetidos" when any group has more than one entry. The third is the XML builder, which writes True into BACTIVO only for active records. The status type now probably exposes the active state as a member under Registro, Activo. So the bare Registro comparison no longer says "active" clearly, and it probably no longer compiles as intended.

I'm keeping the equality test and pointing it at EnumEstatus.Registro.Activo. I'm not inverting it to "not inactive". Equality keeps the current meaning: only records in the active state count, and any other state stays out of duplicate checks and gets False in BACTIVO. The same one-token change applies in CtrlPresentacion, CtrlTipoProducto, CtrlAlmacen (which uses the fully qualified EntidadNegocio.General.EnumEstatus) and CtrlPrincipioActivo. Any other uses of the enum in the project still need a look.

The edge cases stay as they are. The checked record matches itself, so a duplicate needs at least two active matches. Inactive records may repeat a description. Nothing descriptions still throw in ToUpper. Tests should check four things. Active "Merma" and "MERMA" together make DatoDuplicado return True and make validation throw. With one of the two inactive, both pass. BACTIVO is True only for active records.